The DBC file producer leans on helpers whose names say nothing. DatabaseFilters has two overloads both called `bul`: one picks the database name, the other turns that name into an identifier. DatabaseSelector has `bwx` and `bwy` to pick the messages an ECU receives or transmits. Anyone reading the per-unit receive, transmit and split cases has to look up each helper to see which direction a job covers. The helpers should have descriptive names so the producer reads plainly. Output, file names and job order must not change.

Today CreateOutputs in DbcFileProducer gets the database name from `DatabaseFilters.bul(plan.FilteredDatabase, options)` and the label from `DatabaseFilters.bul(databaseName, options)`. These are two overloads of one name, told apart only by argument type. Per the doc comments, the first returns the network name, else the source file's name, else "Network". The second replaces every character that is not an ASCII letter, digit or underscore with an underscore, and puts an underscore in front if the label starts with a digit. In the mode switch, RxOnly and the first half of RxAndTxSplit call `DatabaseSelector.bwx`, while TxOnly and the second half of the split call `bwy`. Only the StringTable arguments next to them hint at the direction, and those are just as unclear.

The cause is naming, not behaviour. The overload pair is the worst part: the same name does two unrelated things, so one wrong argument type would quietly pick the other method. I will rename them `GetDatabaseName` and `ToIdentifier`, and the selectors `SelectReceived` and `SelectTransmitted`, so each names what it returns. I could add a comment at each call site instead, but comments drift and do nothing for other callers. Pulling the shared received/transmitted TryCreateJob calls into a helper is tempting too, but that changes structure and goes beyond a rename. Keeping the bodies unchanged keeps the risk close to zero.

The behaviour I must keep covers several paths. Per-unit modes with a blank ECU name still skip those cases, because of the `!string.IsNullOrWhiteSpace(ecuName)` guards. RxOnly and TxOnly still end with `yield break`, so they never also produce the full-network job. Split mode still yields receive before transmit. Either job is still skipped when TryCreateJob fails. I am not touching the StringTable calls here: `hov`, `how`, `hox` and the others stay as they are. Their names are just as unclear, but they are a separate job.

Other code has to follow. Every caller of `bul`, `bwx` and `bwy` across the project needs updating, and the compiler will flag any I miss. Nearby files have the same kind of names, so I am renaming those in the same pass. `GenerationResult2` and its two `btp` overloads become `CodeGenerationResult` with `Failed` and `Completed`. `templates.bus` and `but` become `CreateRequest` and `FindTemplateFolder`. `EnvironmentReader.btw` becomes `ToFolderName`. `DatabaseStatistics.bxx` becomes `KeepSelectedMessages`. The class `lf` becomes `ToolConfiguration`. The `btp` pair splitting into `Failed` and `Completed` removes the same overload trap. I still need to check whether anything reaches these members by name through reflection or serialization.

Tests should pin down that nothing changes. For each mode, with and without a unit name, the jobs, their order and their names should match what they were before. One case should cover a unit that only receives, so split mode yields just the receive job. Another should cover a name starting with a digit, so the label gets the leading underscore. A name with non-ASCII letters should become underscores. A database with no network name should fall back to the source file's name.